The alarm protocol's column sorting is tested only on a throwaway ListView with a hand-built sorter. That test never checks that clicking a column header on the real protocol log reorders the recorded alarms, so broken wiring between the log and its sorter would go unnoticed. I want sorting checked on the actual log, using the rows the recording scenario already produces. The separate sorter test should go, in line with the wider trimming of overlapping tests in the suite. The existing test name should say that it now covers sorting too.

Right now ColumnSorterOrdersCountsAsNumbersAndTimeStampsAsTimes builds a ListViewColumnSorter from fdt.AlwaysView and attaches it to a new ListView added to the window. It fills that list with made-up rows and calls Sort directly. That shows the comparer handles numbers and timestamps, but it skips the real path. The protocol log's own ListView, and whatever handler reacts to a header click on it, are never touched. The recording test already creates two alarms with different counts: Electronics failure reappears and gets a count of 2. That makes it a natural place to check sorting on real data.

ListView has no public way to raise a column click, and OnColumnClick is protected. So I'll call it through reflection on the log with a ColumnClickEventArgs for column 4. Going by the saved CSV line, column 4 holds the count. I'll then assert the order of SubItems[1], the alarm text: Sensor overrange first, then Electronics failure. That is probably what an ascending first click should give, but I need to check what order the sorter starts in.

The click goes after the save assertions, so the CSV line order, where lines[1] is the electronics failure, is checked before any reordering. It goes before print and delete, so the rows still exist. This drops the old checks that "10" sorts after "9" and that timestamps compare as times. I accept that as part of removing overlapping tests, as the other test files are doing too. The test name changes to say it sorts on a column click.